The user DTOs cannot yet represent an entity's full profile with its inbound and outbound referral totals. Nor can they represent the compact details used to place entities, and the service providers under them, on a map. Controllers and services that return this data need shapes to return.

Today this DTO file ends with the basic entity details, including Specialties, and stops there. Nothing carries the inbound and outbound referral counts together with those basics. Nothing carries the lighter map payload either: identity, contact info, image, addresses, category and rating. I want a full-details type that extends UserEntityBasicDetails with two integer totals. That way callers keep every basic field and nothing has to be duplicated.

For the map I want a standalone type, not something built on the basic details, because the map needs only a subset plus Rating and TotalRating. A second map type derives from it and adds a list of service providers. That list starts out empty rather than null, so an entity with no providers serializes to an empty array.

The code that fills these probably still needs a look. A test should confirm that a map response carries the providers list as an empty array when there are none, and that the totals serialize.